The MacAddress and Rates value types in WifiCore use the vague local name `temp` for the object being compared in `Equals` and `CompareTo`. The MacAddress indexer also has a cast that adds nothing. This makes the comparison code harder to read than it needs to be. I want these methods to read clearly, as part of a wider naming tidy-up across the project, without any change in behaviour.

In both `Equals` overrides, the argument is cast to the struct type and stored in a local called `temp`, which is then compared field by field on `b0_3` and `b4_5`. In both `CompareTo` methods, `temp` is the right-hand operand in the per-position difference loop (6 positions for MacAddress, 8 for Rates). The name hides the fact that this value is simply the other instance being compared. Renaming it to `other` states the role directly. Since it is a pure rename of a method-local variable, nothing outside these methods is affected.

In the MacAddress indexer, `result` is assigned from a `(byte)` cast. It is then cast to `int` before being masked with `0x7F` and cast back to `byte`. C# already promotes a byte operand of `&` to int, so the `(int)` is noise and can go without changing the value. That holds for whatever integral type `result` is declared as. I am deliberately keeping this to naming and the redundant cast. The masking, the field comparisons and the `Math.Pow(10, i)` weighting stay exactly as they are. The same kind of cleanup is happening elsewhere, for example in the NdisDevice field names and the NMEA line splitting. Nothing there depends on these locals. A test should pin down that `Equals`, `CompareTo` and the indexer return the same results as before for a few sample addresses and rate sets, including equal instances and instances that differ only in the upper bytes.